Balloon alignment uses the wrong tolerance for the drawing's units. Inch drawings get 0.5, a value sized for millimetre drawings, and millimetre drawings get the tight 0.02. The check is inverted. Balloons should align with a tolerance that matches the drawing's unit setting.

Both places in SymbolProperty that set BalloonAlignmentTolerance pick 0.02 when ObjSettingsutility.DrawingUnit equals EnumUnitType.MilliMeter and 0.5 otherwise. One is the constructor that reads settings from acDocument. The other takes injected settings and HyDrawUnits objects. A value of 0.02 only makes sense for inch units, where 0.5 would be half an inch. So millimetre drawings get a hair-thin tolerance and inch drawings get a huge one. Related unit checks elsewhere pick the small value for the inch/imperial setting, e.g. scale 1/25.4 and gap 0.19685. This one should do the same.

The smallest fix is to compare against the Inch member in both spots and leave the values and else-branch as they are. That way any non-inch setting still falls back to 0.5. I'll fix both initialisers together so they don't drift apart. A test should build SymbolProperty under each unit setting through both paths and check that the tolerance is 0.02 for inch and 0.5 for millimetre.